Two problems in the FeedOS text parsers. The referential (instrument characteristics) parser gives every instrument the code 0, so any file with more than one data line fails on a duplicate key. The result is that no referential loads at all. Separately, order book delta prices and sizes are parsed with the machine's current culture, not the culture the other parsers use. On a non-English locale this gives wrong numbers or failures. Both should parse correctly.

Right now `InstrumentCharacteritics` checks only that a line has at least 10 columns, then builds the object with `instrumentCode` hard-coded to 0. The reader adds each result to `instrumentCharacteristicsDict_` with `Dictionary.Add`. The second data line therefore throws on the duplicate key, the catch logs it, and the whole read fails. The comment there even says so. The fix is to take the code from `columns[0]` through the existing `Instrument` helper. I make that parse part of the condition, so a line with a non-numeric first column is rejected instead of quietly becoming code 0. That rejection presumably makes the whole file fail, which I'll confirm in the caller. I also trim the comment, because the "every code is 0" remark will no longer be true. The tag list stays empty for now.

The delta parser calls `Double.Parse` on price and size without a culture. A comment openly says this differs from the other parsers, which use en-US. Passing `feedOSCultureInfo` brings it into line with them.

Tests should check that a file with two instruments gives both codes as keys, that a short or malformed line fails the read and leaves the caller's dictionary untouched, and that delta prices parse under a comma-decimal culture.